In a C++ formatter, a pointer declaration inside a control header, such as `for(T *p:v)`, is not recognised as a declaration. The `*` is then spaced like a multiplication rather than a declarator. Declarations in `if (T *p = ...)` and range-for `for (T *p : ...)` should keep declarator spacing, so the result reads `for (T *p : v)`.

The predicate decides whether a type-like token starts a declaration by looking at the token before it, `pp`. It accepts start-of-statement tokens, label colons, template opens and declaration keywords. For `(` or `,` it requires being outside a body, or `b` being `)` right after `(`. Inside a function body, `for(T *p:v)` has `pp` as `(`, but `inBody` is true and `b` is not `)`. So it returns false, and the `*` gets binary-operator spacing.

I add one more alternative to the predicate. It applies when `pp` is `(`, the token before that paren (`s[j - 2]`, guarded by `j > 1`) is in `control`, and the token at `tok (i + 2)` is `=` or `:`. Requiring that `=` or `:` keeps ordinary expressions like `if (a * b)` from being treated as declarations. A test should pin down `void f(){for(T *p:v)h(p);}` formatting to `for (T *p : v)` with the body indented.